Several identifiers in the request-handling code are misspelled. There is "Statues" where "Statuses" is meant, "Proccess", "Successfull", "Archiwing", and the cryptic "CRdstStatus" for the status a request is being moved to. The misspellings appear in the dashboard's role-based status filters, the request API handler, the archiving job and the status-change view. They make the code harder to search and read, and they tend to spread when copied. Please correct the spellings across the project so names read as plain English. Nothing the application does should change.

The dashboard view keeps two private strings, EmployeeCRNoStatues and ProviderCRStatues. The constructor builds them once from CRStatus enum values, and they are concatenated into the NOT IN and IN clauses of both the count query and the per-status statistics query. The statistics come from a private method, GetCRStatuesStatistics. It pre-fills a dictionary with zero for every status id returned by GetStatusIdsByUser, then fills in the grouped counts. All three names mean "statuses", so I am renaming them to EmployeeCRNoStatuses, ProviderCRStatuses and GetCRStatusesStatistics.

The fields and the method are private to this view, so their only uses are in this file. Those are the constructor, the indexing block that writes the cr_approved, cr_forwarded and cr_priced elements, and the two employee/provider query branches. If one use keeps the old spelling the build fails, and I would rather have that than a silent mismatch. The SQL text produced after the rename is character-for-character the same, so the queries, parameters and returned counts do not change.

The same kind of error appears elsewhere, and I am fixing it all in one pass so nobody searching for "Statues" finds half-fixed code. In the API handler there are relatedStatues and the local statusChangedSuccessfull. In the archiving job there is the static list CRIdsForArchiwing. In the status-change view, CRdstStatus becomes TargetStatus. That is a real rename rather than a spelling fix, because the old abbreviation was unclear and the field holds the status being applied. I also update the comments there that mention the field by name. I am deliberately not touching the resource key prefix "crStatus". It is data looked up at runtime, not an identifier, and renaming it would break the title text.

The one rename with reach beyond a single file is Proccess. The handler declares it with override, so the base declaration in the API layer has to become Process too. So does every other handler that overrides it and every place that dispatches through it. The compiler should catch a handler left behind, because an override of a missing base member is an error. I still need to look for reflection or string-based lookups of the method name, since those would not fail at compile time.

While in the dashboard constructor, I notice that the employee exclusion list is built from CRStatus.Archived twice, while the comment above it talks about two statuses. That needs a separate look. Changing which statuses employees see is a behaviour change, and it does not belong inside a rename whose whole point is that behaviour stays the same. I am leaving the expression as it is apart from the field name and raising it on its own.

For verification, the main check is that the whole solution compiles, since every rename here is either private or an override chain the compiler enforces. Beyond that, I want checks that the dashboard counts and per-status numbers for an employee and a provider match what they were before. The API's status-change actions, including the related-request path, should still route and return the same results. The archiving job should still move the same requests. A test pinning the exact SQL produced by the dashboard filters would make any accidental edit to the concatenated lists visible.